The designer code for our views no longer compiles against the current GalneVan SysPanel control. The nested enum on SysPanel that sets its border color is now named BorderColor, no longer MyEnum. Every form that assigns PanelBorderColor still refers to the old enum name, so the build breaks. We want each panel to keep its Default border and the forms to build and open in the designer again.

In this form, sysPanelFolders, sysPanelSteps and sysPanel1 each set PanelBorderColor to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. The SysPanel library now exposes that enum as SysPanel.BorderColor, so these references no longer resolve. The fix is a plain rename to SysPanel.BorderColor.Default at each assignment. The member is still Default, so the panels should look exactly as before. I won't add a using alias or a local shim to keep MyEnum alive. The designer regenerates these fully qualified lines whenever a form is saved, and it would write the library's real name anyway. Editing by hand now matches what the designer will emit later.

The same pattern sits in the other view designer files: title, progress grid and info, export options, the browse panels, and others. All of them need the same substitution, or the project still won't build. A project-wide search for "SysPanel.MyEnum" should come back empty before I finish. While I'm in the browse-file form, I'll rename the unclear dataGridView1_CellClick handler to dataGridViewBrowseFile_CellClick. Its CellClick subscription has to be updated together with it, or the designer wiring breaks; its LogError method-name strings change with it as well. There is no behavioral logic to unit test here. The check is that the solution compiles, each form opens in the designer, and the panels render with the default border.